The fence counter in VendorBridge is named `_v`. That single letter gives no hint that it is the monotonic sequence shared between the Direct3D 11 and Direct3D 12 fences, or that every signal, wait and allocator-reuse check depends on it. Sibling classes have the same kind of cryptic field names, such as a `_h` for a native handle next to a `_h2` for a height. Please rename these fields so each name says what the field holds. Behaviour must stay exactly the same. The goal is to make the cross-device synchronisation code easier to read and review.

VendorBridge keeps one ulong, `_v`, as the cross-device sequence. Begin pre-increments it, signals the D3D11 fence `_f11` with it through `_ctx4.Signal`, flushes the context, and later makes the D3D12 `Queue.Wait` on `_f12` for that same value. End pre-increments it again, signals `_f12` from the queue, records the value in `_allocFence[_ai]` so that slot is reused only after CompletedValue reaches it, and has `_ctx4.Wait` on `_f11` for it. Flush calls WaitCpu on the current value. The comment above the field declarations already explains that this is a single monotonic sequence written to both surfaces. Still, the one-letter name makes each call site read like arithmetic on an unrelated temporary, and the class also has `_ai`, `_qh` and `_qrb`, which does not help.

I'm renaming `_v` to `_fenceValue`. I considered `_seq` because the comment calls it a sequence, but `_fenceValue` matches what the value actually is at each use: the argument to Signal and Wait on an ID3D11Fence or ID3D12Fence. It is also the name I'm giving the matching counter in D3D12MeEngine, which runs the same shared-fence pattern between `_f11` and `_f12`. Using the same name in both classes lets a reader recognise the pattern at once. The explanatory comment near `_allocFence` should refer to the new name, so I'm updating it too. I'm not renaming `_ai`, `_qh` or the other fields in this class, to keep the change narrow.

This has to be a strictly mechanical rename. The pre-increments must stay exactly where they are. In End, the read of `_fenceValue` for `_allocFence[_ai]` must come after the increment, and `_ctx4.Wait` must wait on that same value. Getting any of that wrong would break allocator reuse or the producer/consumer ordering between the devices, and in a way that is hard to notice. Because it is a private field, nothing outside the class can depend on the old name. The compiler will catch any use I miss.

Other files are being tidied in the same sweep. In D3D12MeEngine, `_nvPrev` and `_nvCurr` become `_nv12Prev` and `_nv12Curr`, and the `(ComObject)` casts go away along with the SharpGen.Runtime import. In Ssgi and Ssrt, `_h` was the native handle and `_h2` the height. That pairing is confusing, so the handle becomes `_handle` and the height takes `_h` next to `_w`. That swap needs extra care: every former `_h` must become `_handle` before `_h2` is collapsed into `_h`, and the comments that mention the handle must follow. Otherwise a handle check could silently turn into a height check, and it would still compile.

No new test is really needed. The build plus the existing runtime paths should confirm nothing changed. If anything is pinned down, it should be that the value stored in `_allocFence` after End equals the value passed to the queue Signal and to the D3D11 Wait, and that Flush waits on the latest value signalled.